Model classes in the NSX policy bindings treat two instances as unequal whenever both carry extra JSON properties. This holds even when those properties are identical. Equals should compare the unknown-property payload by value, and GetHashCode should agree with it, so deserialized objects compare and hash reliably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized separately with the same extra fields give different references and so compare unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal-looking objects land in different hash buckets. I switch Equals to `JToken.DeepEquals` on the backing `_jsonExtensionData`. This is structural comparison of the JSON tokens, which is what "same extra data" should mean. It also avoids hand-writing a dictionary comparison that would have to deal with nested JToken values.

The hash must follow the same rule, so I use `JToken.EqualityComparer.GetHashCode(this._jsonExtensionData)`. I leave the `AdditionalProperties != null` guard in place. How that property and `_jsonExtensionData` relate, especially when one is null, still needs a look. The same pattern repeats across many model classes, and all of them change the same way. A test should deserialize the same JSON with an unknown field twice, then assert that Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.